When a histogram measurement built from an IThinMedianMeasurement is copied or cloned, the copy loses its median measurement. Copies should keep the same median measurement as their source, so that copying preserves what the original object reports, such as IsNull.

Today only the constructor that takes an IThinMedianMeasurement sets _medianMeasurement. The copy constructor deep-copies _value into a new HistogramDataSampled when the source has one, but it never touches the median field, so every copy starts with null. The sibling class in the other file has the same gap, and its doc comment says IsNull reads that field. A copy can therefore probably answer IsNull differently from its source. I assume Clone goes through the copy constructor, but I still need to confirm that.

The fix is to assign copyFrom._medianMeasurement in the copy constructor, outside the null check on _value, so it carries over even when the histogram is null. I share the reference and do not deep-copy it, because no copy constructor for IThinMedianMeasurement is in view, and I am treating that object as read-only context for the measurement. Equals, Write, Read, Randomize, GetValue and SetValue stay as they are, and I update the doc comments in both classes to say so. A test should copy and clone an instance that has a median measurement, including one with a null _value, and check that the copy holds the same reference and reports the same IsNull.